Deleting a segment or a comment that is not the first in its drop-down is unreliable. If the user picks the oldest entry (the last one in the list, which is ordered newest first) and deletes it, an exception message can show up. The entry should be removed cleanly with no error dialog, and the list should then show the newest remaining entry. This matters because users delete old segments and comments all the time, and an error there makes the data and the screen look untrustworthy.

Both reload routines, LoadSegmentToCombo and LoadCommentsToCombo, begin by calling Clear() on segItemsDataSet or commItemsDataSet, and only then set the combo's DataSource to null. The combo is probably still bound to that same list object at that point. If the selected index was 2 and the list is emptied under it, detaching the source or firing a selection-changed handler can read a stale index from an empty list. That would explain an exception that only shows up when the selection is not at the top. The existing tests never caught this. They click delete with the default selection and only check the counts.

I could swap the order and null the DataSource before clearing. I prefer giving each reload a fresh List<SegmentItems> or List<CommentItems>. That way the combo, or anything else still holding the old list, never sees it emptied mid-flight. The rest of each routine fills the field and rebinds it, so the new instance is what ends up bound. I still need to check that nothing else keeps a reference to the old list and expects it to stay in sync.

For the tests, ClickAnsweringYes should return the messages the Dialogs helper captured, so a test can assert that none contains "Exception". The segment test should select index 2 (News) in cboxPart and delete it. It should then assert that News is gone from segmentsSaved, that the combo text is Sport, and that the Parts table holds two rows. The comment test should do the same with Jingle in cboxComment: the text ends with Weather and two rows remain in Comments. The delete-all paths keep their existing checks.